Our end-to-end tests never go through the document viewer or the image viewer. Today we check that a native file downloads when we build its path ourselves, and that a document collection grid filters correctly. We never check that the viewer gives back a path that actually serves the file. We also never check that a grid row's image, after the imaging login, reaches the image-licensing step rather than being cancelled or sent back to login.

In the edoc test, the existing check builds the path to SC-000014.txt from DataRoot and passes it straight to GetDocument.aspx with src=windoc. That proves the download works, but not that DocumentViewer.aspx, asked for the native format of that row (CoreGrid, Position=14, UniqueKey=SC-000014), writes a usable filePath into its page. I'll read that field with the existing Field helper and pass it back through GetDocument. I'll assert the same file contents rather than string-compare the two paths, because the viewer may format the path differently and still point at the same file.

In the document collection test, the grid already shows PX-002 for the repository `id`. I'll use that row to open the image. The flow is: GET then POST LoginDialog.aspx with udltype=ImagingUDL, the repository id, and the archivist credentials (these are probably set up earlier in the fixture; I still need to confirm that). Then I load ImageView.aspx for PX-002 with dsType=DocCollGrid and docked=0. The test should pin two things. First, the CancelProcessing field is "0", so the viewer went ahead and did not abort. Second, GetImage.aspx?page=0 returns the "Unlock Support Failed." message. In the test environment that message is the expected end state: it shows the request got past login and viewer setup and reached the licence step. I'll only check that the message appears, not anything about how that step decides.